The support-filling code still compares the profile's support fill type against the old settings enum, whose members are vague (Default for grid, Reserved for line, Tree, and a separate Default for the zigzag interface pattern). The profile's support and interface fill types are meant to come from the shared models enums, with descriptive members. The support island filler should use those enums so that grid, linear and tree support and the zigzag interface keep producing exactly the same geometry. It must also compile against the shared types, and the names should say what each pattern is.

Right now GenerateSupportIslandContent checks sessionSet.Profile.SupportFillType against SupportInfillType.Tree and returns early with tree content. GetSupportInfillPattern maps Default to GetGridInfill and Reserved to GetLineInfill, and throws ArgumentOutOfRangeException for anything else. GetSupportInterfaceInfillPattern maps only InterfaceSupportInfillType.Default to GetZigZagInfill. All of these resolve through SettingsDB.Enums. The neighbouring support-generation code and the manager are moving to Aura.Models.Enums, with members TREE, GRID, LINEAR and ZIGZAG. Once the profile carries those types, this file would compare against members that no longer match.

I'll add a using for Aura.Models.Enums and rename the cases one for one: Tree becomes TREE, Default becomes GRID, Reserved becomes LINEAR, and the interface Default becomes ZIGZAG. The doc comments get the same names, and they keep saying that TREE never reaches GetSupportInfillPattern because of the early return. I could write a translation layer from the new enum back to the old one, but that keeps the meaningless Default and Reserved names alive and adds a second place to keep in sync. Renaming the cases is smaller and matches what the sibling files do.

SettingsDB.Enums stays imported because other types in this file probably still come from it. So I need to check that SettingsDB.Enums no longer declares SupportInfillType or InterfaceSupportInfillType. Otherwise the unqualified names become ambiguous and the file won't build. The default branches still throw for unmapped values, and that behaviour is deliberate. Elsewhere, the manager used to test for RoofedSupport and now tests for TREE, which is a real change in when the STL bytes get built. Callers that persist these values, such as stored profiles, probably need a look as well, because the numeric values or names may differ between the two enums.

A test should pin down that GRID produces grid segments, LINEAR produces line segments, and TREE returns tree island content without going through the pattern mapping. It should also cover ZIGZAG for interface islands. The entity filler tests being introduced alongside, with their default-settings session builder, look like the natural place for these checks.